In the repository editor, editing an item fires the change handler several times per edit. Also, after the list view is set and its data is loaded, the editor stops reacting to changes at all. Each edit should be noticed exactly once, including right after the list is loaded.

Right now addPropertyChangeEvent attaches item_PropertyChanged to an ApplicationRepositoryItem's PropertyChanged three times. Every property change therefore runs the handler three times. If the method runs again for the same item, the handlers keep piling up. I'll make it detach the handler first and then attach it once. Removing a handler that isn't attached does nothing in .NET, so unsubscribe-then-subscribe is idempotent and leaves one subscription per item however often it runs.

The other gap is the setter path. When _listview is non-null it calls LoadData but never hooks up change notifications, so freshly loaded items never report edits. I'll call addNotifyChangedEvents right after LoadData there. I still need to check that addNotifyChangedEvents walks the loaded items through addPropertyChangeEvent. Because the subscription is now idempotent, calling it again after a reload won't double-subscribe. A test should set the list view, change one item property, and assert that item_PropertyChanged's effect happens exactly once. It should also do this after a second load.